In the gacha scene, pressing the button to view the reward odds throws a KeyNotFoundException if the odds for the selected rarity table have not been loaded yet. Opening the reward list should always work. The odds should be fetched once per table, then reused for the rest of the scene.

Today the DialogRewardListDialog case reads Param.rate_info_list[Param.rarity_table_id] directly. The existing comment already admits that a missing key throws. Nothing fills that dictionary for a table the player hasn't looked at before, so the dialog crashes instead of opening. The fix is to check ContainsKey first. On a miss, I send a RequestData_GachaGetRate for that rarity_table_id through AppHttpRequest.Send with APINames.GACHA_GETRATE. I store response.rate_info_list under the requested id, open the dialog from the callback, and break so the synchronous open does not also run. I key the stored entry by rate_req.rarity_table_id rather than Param's current value, because the selection could change before the answer arrives.

A test should press the rate button twice for the same table. It should see exactly one rate request and the dialog showing the returned list both times. The response types and the API name probably need adding or checking elsewhere, along with an offline or dummy answer.